In the installer entry point, the local that holds the verify-only command-line switch is named `verifyOnCli`. That name reads like "verification turned on" instead of "only verify". Rename it so it clearly means verify-only mode. This matters because the variable gates whether post-install work runs.

Right now Program's entry point declares a local `verifyOnCli`, fills it through an out parameter of the argument parsing call alongside `dryRunCli` and `uninstallCli`, and later reads it in the condition that runs follow-up steps. Those steps run only when the exit code is 0 and none of show-version, show-help, uninstall, dry-run or this flag is set. Read in that condition, `!verifyOnCli` looks like "verification is off", so it misstates what the guard skips. The meaning is verify-only: the user asked just to check, not to install.

I'm only renaming the local to `verifyOnlyCli` at its three places: the declaration, the out argument and the condition. Behaviour stays the same. The parser's own out parameter name, in whatever method it lives, could also say "only", so that probably needs a look, but the call binds by position and does not depend on it. No test needs to change. An existing test that the post-install block is skipped in verify-only mode would still cover it.